Reports filtered by a from-to date range also pick up records stamped exactly at midnight of the day after the "to" date, so totals and lists can include an extra day's boundary entries. The range should cover the chosen days and nothing past them.

When both dates are set, this report builds its filter with BETWEEN, using the from date and the to date plus one day (cToDate.Date.date.AddDays(1)) as the bounds. BETWEEN includes both ends, so a row whose t.[date] is exactly midnight of the following day passes the filter. The AddDays(1) is there to take in the whole last day when the column carries a time, and the inclusive upper bound is the slip. I'll keep the AddDays(1) and change only the comparison to t.[date] >= from and t.[date] < to-plus-one. That is a half-open range: every time on the to date stays in, and the next midnight drops out. Going the other way, dropping AddDays(1) and keeping BETWEEN, would cut off everything after midnight on the to date.

The from-only branch already uses >= and stays as it is. The same BETWEEN pattern turns up in other reports on t.[date], WarrantyDate, ActivityDate and buy.[date]. They need the same fix so all reports agree. One of them carries a comment describing the midnight overlap, and it goes away once the query no longer has that overlap. A test should place records at 23:59 on the to date and at 00:00 on the next day, then check that only the first is returned. It should also check that a record at exactly the from-date midnight is still included.